The C# binding for this box class in Com.Coremedia.Iso.Boxes lacks a callable wrapper for the Java setSampleNumber(long[]) method, so managed code cannot set sample numbers on the underlying Java object. It should be exposed like the other bound methods, and it should be overridable.

Right now the class declares a static id_setSampleNumber_arrayJ field for caching the JNI method ID, but no managed method uses it. Callers have no C# entry point to the Java setSampleNumber taking a long array. Similar setters on sibling box classes, such as setChunkOffsets and setSampleSizes, are getting the same treatment, so I follow the pattern already used by the generated bindings. The new method is public virtual and registered with the "([J)V" signature and a GetSetSampleNumber_arrayJHandler connector, so subclasses can override it. It lazily resolves the method ID from class_ref. It then dispatches with CallVoidMethod when the runtime type is ThresholdType, and otherwise with CallNonvirtualVoidMethod against ThresholdClass, so derived managed types still reach the Java implementation.

The array is marshalled with JNIEnv.NewArray. In a finally block, I copy the Java array back into p0 in case Java mutated it, then delete the local ref. Both steps are guarded by a null check on p0, so a null argument does not hit CopyArray. The connector handler named in the Register attribute probably still needs checking to confirm it exists for override callbacks. A test should check two things: a long[] passed in round-trips to the Java side, and passing null does not throw during cleanup.